The cubic solver in the static root-finder class gives wrong roots. When the cubic has a repeated root, the returned values ignore the coefficients. When it has three distinct real roots, only the first is correct. When it has one real root, that root has the wrong sign for half of the inputs. Any code that relies on these roots gets bad results without warning, so all three cases need to return the true roots. The class should also live in `EC2.Math`, the namespace the other math types are moving to.

Each of the three branches of the cubic solver has its own fault. In the double-root branch, the code uses `Math.Pow(num2, 0.0)`, which is always 1, and subtracts the full `a`. The result is the same pair of numbers whatever `num2` is. The correct roots are -2s - a/3 and s - a/3, where s is the real cube root of `num2`. I can't take a plain `Pow(num2, 1/3)` here, because a negative base gives NaN. So I take `Sign(num2) * Pow(Abs(num2), 1/3)`. In the three-root branch, the second and third roots use `(num5 ± π)/3`. The trigonometric method needs the angle shifted by ±2π before dividing by 3, so only the first root is right today.

In the single-root branch, the code overwrites `num2` with its absolute value and always negates the cube root. That drops the sign of `num2`, so a negative `num2` produces a root with the wrong sign. I'll take the absolute value inline and then flip `num6` when `num2 < 0`. That leaves `num2` itself unchanged. I still need to check whether anything later in the method reads `num2` expecting it to be non-negative. The existing guard that sets `num7` to 0 when `num6` is zero still covers the zero case.

Tests should check every returned root by putting it back into the cubic. Useful cases are a repeated root such as (x-1)²(x+2), with both signs of `num2`; the triple-root case where `num2` is 0; three distinct roots such as 1, 2 and -3; and single-root cubics where `num2` is positive and where it is negative. Changing the namespace to `EC2.Math` matches the other files.